When a ProtectiveBlizzards lizard sees a friend in danger, it should drop all its other prey and hunt the grabber. If one of those other prey exists only in abstract form and is not realized, this breaks. The lizard should forget every other prey, realized or not, and still hunt the grabber.

In the friend-in-danger branch, the hook loops over the prey tracker backwards. For each tracked prey that is not the friend, it writes a debug line and then calls ForgetPrey. The log line reads representedCreature.realizedCreature.Template.name. A tracked creature that is only abstract has a null realizedCreature, so that read throws before ForgetPrey runs. The exception probably escapes the lizard's Update, and the lizard never settles on the grabber. The abstract creature already carries creatureTemplate, so I'll log creatureTemplate.name instead. That keeps the message the same for realized prey and works for abstract ones. It is simpler than adding a null guard, which would need its own fallback text.

The J7 test currently tracks two realized lizards, so it never hits this path. I'll make the second tracked prey an abstract-only PinkLizard and keep the realized GreenLizard. The test should still assert that behavior becomes Hunt and that the grabber's abstract creature is the single remaining prey. I'll also reword the test comment to say that both realized and unrealized prey are forgotten.